The search library's enums have been renamed: token types, property data types, attribute value types, test operators and selection operations all use new member names. This helper class still refers to the old names, so it no longer builds, and that breaks every caller that relies on it to build search conditions, token strings and data-type captions. Bring the helper in line with the current enum names. Every mapping, caption and token rendering must behave exactly as before, so saved search sets, tree selections and hide operations keep working.

This helper is where most of the app turns its own objects into search conditions. It builds a `PropertyCondition` from an attribute value, renders a token list as text, gives a caption for each `PropertyCondition.DataType.TypeEnum`, and maps `AttribBase.ValueType` onto that enum. It also builds `SelectionCondition`s from the tree's post-selection, joins conditions with AND or OR tokens, and makes hide operations. Each of these uses enum members the library has now renamed: `TestEnum.equal`, `TokenEnum.delimStart`, `delimEnd`, `condition`, `logical_or`, `logical_and`, lowercase `TypeEnum` members such as `@double` and `displaystring`, `AttribBase.ValueType` members such as `linear` and `@long`, and `OperationEnum.union`.

The cause is only the renaming. Nothing about the logic is wrong. So the fix is to change the names in place and leave the control flow alone. I could add aliases or a compatibility layer, but other callers are already moving to the new names. FindItems is switching from `TERM_BRACKET_LEFT` and `group_left_br` to `LeftBracket`, and AppProfiler from `And` to `AND`. A shim would only keep dead spellings alive.

The part that needs real care is `GetDataType`. Several value-type names now describe the storage, not the meaning. `linear` becomes `DoubleLength`, `angle` becomes `DoubleAngle`, `area` becomes `DoubleArea`, `volume` becomes `DoubleVolume`, `time` becomes `DateTime`, `@long` becomes `Int64`, and `@string` becomes `IdentifierString`. On the target side, `TypeEnum.@string` becomes `IdentifierString`, while `linear`, `time` and `@long` become `Linear`, `Time` and `Long`. I have to pair each source member with the target it had before: `DoubleLength` to `Linear` and `DateTime` to `Time`, not to some new name that only looks close. `None` and `Binary` still fall through to `TypeEnum.None` together with the default. In `GetCaption`, the ten cases map to the same `UserText` entries as before. `IdentifierString` still has no caption of its own and falls to `string.Empty`, as `@string` did.

For tokens, `LeftBracket` and `RightBracket` must still print `{` and `}`, and `Condition` must still print "COND:" and the condition type. `JoinConditionsByOperation` still takes the operator from its caller. `CreateSearchSetsTokensViaOr` now passes `OR`, the AND-search path passes `AND`, and each condition is wrapped as a `Condition` token. `OperationEnum.union` becomes `Add` in the tree-selection and hide builders, which I take to mean the same union of entities. Some names are not touched at all: `TestEnum.matchCaseInsensitively`, `FlagsEnum.none`, `ModeEnum.cTree` and `ResolutionEnum.Complete` keep their spelling here. I'll let the build confirm they still exist.

Other call sites need the same update, and some are already underway: the SelectionInspector test operator, the AppearanceProfilerController `not_equals` and `ShareEnum` values, and the SSet token building. Other unchanged code may still use old spellings, so I'll rely on the compiler to find them and not assume they're all done. Any code that stores enum values by name, not by number, probably needs a look too, since renaming changes the string form.

Tests should pin down how things behave, not how they are spelled. The first is the full `AttribBase.ValueType` to `TypeEnum` table, including `None` and `Binary` mapping to `None`. The second is the caption for each data type, with the empty string for an unmapped one. The third is the text form of a token list with brackets and a condition. The fourth is that `JoinConditionsByOperation` puts the operator only between conditions, never before the first. The last is that the tree-selection helpers return a single `Add` selection condition in `cTree` mode.